When a table order that has already been sent with 주문 is reopened, more goods are added, and the customer pays straight away with 결제 or 복합결제, no 주문서 prints for the added goods. The kitchen never hears about them, even though the order is saved and paid. Paying for a changed order should print its change sheet, marking the added lines, just as 주문 does. Paying for a reopened order with nothing changed should print nothing, so the kitchen does not get a duplicate. A test should cover both cases.

Today DoPayment records whether the form was opened for a new order, using !mModifyMode, before it calls SaveOrderInfo. It prints the 주문서 only in that case and then hands off to PayAndFinish. A reopened order is in modify mode, so it never prints, whatever was added before payment. The question being asked is the wrong one. Whether the kitchen needs a sheet does not depend on the order being new. It depends on the save having written something the kitchen has not seen yet.

The save path already works this out. When oldDetails is null, historyLines is the whole detail list. Otherwise it is COrderMgr.GetChangeData_Old_New of the old and new details, and each of those lines becomes an OrderDetailHistory row. So I will keep a form field, mSavedChange, set to historyLines.Count > 0 right where historyLines is built, and have DoPayment print when that field is true. A new order with lines still prints as before. A reopened order with additions now prints. A reopened order paid with no change prints nothing. I prefer this to recomputing the difference inside DoPayment, because it uses exactly the comparison that produced the history rows, so the printout and the history cannot disagree. I assume PrintReceipt(true) already renders the change form (the "(변경)" header and "추가" marking) from that history, since 주문 on a reopened order presumably goes through it. The test will check that.

Some edge cases need a look. The field starts false. If SaveOrderInfo can return true without reaching the history code, for example on some early path, the flag could keep a value from an earlier save in the same form instance. I need to confirm that every successful save goes through that assignment. A new order with no lines would now print nothing where before it printed. SaveOrderInfo probably refuses an empty order anyway, but I should check. The doc comment on DoPayment should say that a change prints too, not only a new order.

For the test, the printer setup in TakeoutOrderPaidAtOncePrintsItsOrderSheet (listener on slot 0, default options, server and port, ORDER_INFO shop print type) moves into a small static helper so that the new test can share it. The existing test keeps its behaviour and its cleanup.

The new test inserts 짜장면 and 짬뽕 as goods, orders 짜장면 for table 3 through imgBtnDoOrder_Click, and waits for it to print. It then starts the timer that answers every modal with No. It reopens the order from the database through SetEditing, adds 짬뽕, and calls DoPayment(true). That prints the change, and the 복합결제 dialog answered No leaves the payment split unpaid. The printout must match a "[주 문 서 - 3번] (변경)" header followed by 짬뽕 1 추가, with no 짜 in between, so the first dish is not reprinted. The test then reopens again and calls DoPayment(false), which pays in cash. After a pause the file must still hold exactly two "주 문 서" headers, and the order status must be F.

Printing goes through a listener writing to a file, so reads are asynchronous. I use a small polling function that rereads the file until it contains the expected text or gives up after a bounded number of short sleeps. The pause before the count check gives a wrong third print the time to arrive, so the test cannot pass just because it counted too soon.